The sales order rows report crashes with a null reference error when the logged-in user's personal information is not an Employee, for example a non-employee account, or when it is missing. The report should still run for these users. In that case it should skip the employee-based cost choices and move on to the next fallback, the same as it does for an employee who has no cost set.

Right now, when no cost is chosen, two places in the report work out an owner cost. Each casts the PersonalInformationsEntity of the AuthenticationEntityModel to Employee with `as` and then reads SilentCostId, or MinCostId if that is null or zero. If the session entity is not an Employee, or is null, the `as` cast gives null and the member access throws. This happens before the later fallback to CostModel.CostAId can run. The comment above the first block already says a null or zero value moves on to the next choice. So the right fix is to make a non-employee give a null cost, not to add a separate type check or an early return. Using null-conditional access on both reads does this, because the result is already int?, and IsNullOrZero then sends control to the existing next step.

Both blocks have the same code, so both need the same change. I could pull the repeated cast and session lookup out into a local variable or helper, but I'll keep the change small and leave the structure as it is. Tests should cover three users: an employee with SilentCostId set, who gets that value; an employee with only MinCostId, who gets MinCostId; and a non-Employee personal entity. For the non-Employee user, the report should run in both code paths without an exception and should resolve the cost from whatever fallback follows the IsNullOrZero check.